Achievement entries in the view come out in the wrong order once there are ten or more. The grid orders elements by name, and "10.achievement" lands before "2.achievement". Entries should keep the order in which they were added, whatever the count.

Right now each instantiated achievement element is named with its plain index, nIdx.ToString() followed by ".achievement". The comment says these names keep the grid order, so the layout probably orders children by name as text. Plain decimal strings only sort correctly while every index has the same number of digits. From 10 upward, "10" sorts before "2", and the achievements shuffle. I still need to look at how the grid actually orders things to confirm that.

The smallest fix is to pad the index with zeros to a fixed width using ToString("D10"), so a name like "0000000012.achievement" sorts the same as the number would. Ten digits covers any non-negative int value of nIdx, so the width never overflows. I would rather do that than change the grid's sorting to parse numbers, because padding keeps the change inside this loop. I'll update the comment to match. Anything else that reads these names and expects the unpadded form still needs a check. A test should build more than ten elements and assert that name order matches insertion order.